The monster drop list row in the client has labels whose field names do not match what they display. The label showing an item's base drop chance is named as if it showed progress, and the label saying whether an item is a partial or full drop is named as if it showed a date. These leftover names make the row hard to read and easy to misuse when someone next changes it. Rename them so each name says what the label holds. Layout, text and behaviour on screen must not change at all.

In MonsterDropItemRow the control declares six labels: NameLabel, CountLabel, ProgressLabel, EffectiveLabel, DateLabel and BonusLabel. Looking at what the refresh logic writes into them, ProgressLabel receives the formatted base chance built from 100.0 / DropInfo.Chance through MonsterDropItemsBaseChanceFormat. DateLabel receives either MonsterDropItemsPartDrop or MonsterDropItemsFullDrop depending on DropInfo.PartOnly. Neither has anything to do with progress or dates. The names were probably carried over from another row layout that did track progress and timestamps, and they never got updated when the row was repurposed for drops.

The fix is a straight rename: ProgressLabel becomes ChanceLabel and DateLabel becomes DropTypeLabel. I'm choosing names that describe the content (the base chance figure, and the part/full drop type) rather than the position or the colour. That matches the existing EffectiveLabel and BonusLabel, which are also named for what they show. I considered folding the chance, bonus and effective lines into one multi-line label, since they stack at x 265 with y 12, 28 and 44. That would change layout and colouring, though, because each line has its own ForeColour (White, Gray, Silver). This task is strictly about naming, so I'm leaving the structure alone.

Every use has to move together. That means the field declaration and the constructor, where the locations stay at (265, 12) and (395, 22) with white text and IsControl false. It also means the empty-state branch that sets "-" when there is no drop info, the chance assignment, the part/full assignment, and the dispose block, which both calls Dispose and nulls the fields. If I miss any one of these, the build fails, so the compiler is a reliable check within this file.

The fields are public, so other code could in principle reference ProgressLabel or DateLabel on this row. I expect nothing outside the row touches them, since MonsterDropItemsDialog probably only creates rows and sets their drop info. I still need to do a project-wide search before finishing, because a missed external reference would also fail the build rather than fail silently.

Edge cases are mostly about keeping behaviour identical. The empty-state branch sets EffectiveLabel to an empty string but ChanceLabel and DropTypeLabel to "-". BonusLabel is hidden when there is no bonus. The percent formatting has three bands, for values at or above 1.0, at or above 0.01, and below that. None of this should change. Only identifiers change, and no strings, coordinates, colours or conditions.

For testing there is little logic to pin down, but a quick manual check makes sense. Open the monster drop dialog for a monster that has both partial and full drops and confirm the base chance text still sits in the top line at x 265. Confirm "Part"/"Full" still shows at x 395. Confirm the bonus and effective lines still appear when the user has a Drops stat. Selecting an empty row should still show dashes. Closing the dialog should not throw, since the renamed fields are disposed and nulled in the same order.